In the offline match example, the local hero casts its skills by calling the input dispatcher directly. No player can do that. The skill bar's icon buttons do nothing when clicked, and the boosts panel keeps track of the selected entity but never shows anything. The walkthrough should play the match the way a player does: skills are cast by clicking the skill bar's buttons. Its printed output should report what the HUD shows, meaning each skill's level and cooldown and the selected entity's active boosts, so that a reader can see that these parts of the HUD actually work.

Today PlayOfflineMatch chooses the first ready skill whose Range plus ExplosionRange is above zero. When the target is within that range, it calls PlayerManager.InputDispatcher.UseSkill itself and builds a SkillParams from the target and the local hero. The icon button on the skill bar does nothing, so the HUD plays no part in casting. The example therefore skips the path a real player uses. HUDBoostQueue only stores the selected entity and never fills its control, so the boosts panel always stays empty.

I want the example loop to click match.Skills.items[slot].iconButton in place of the dispatcher call, and to log the click with the skill and target names. That requires HUDSkills to hook each icon button's Click to a cast. The cast should aim at the hero's AttackTarget, or at the hero's own position when it has no target, and it should do nothing unless the hero is local and controlled by local input. The scene setup must also wire IconButton onto each SkillHUDItem. I am keeping the current slot and range selection in the loop. The button decides the target from AttackTarget, not from the target the loop picked, so the two can differ. That is probably fine, because the loop already attacks through the dispatcher, but I should check how the loop picks its target. For boosts, HUDBoostQueue needs an item prefab from the scene. It should subscribe to the selected entity's onBoostRecieve and onBoostRemove, unsubscribing from the previous entity, and rebuild one sprite per boost, using the boost's skill icon or null when there is none.

In the loop, every 20 ticks while the score banner is hidden, I print the skill bar as level plus either "ready" or the cooldown count. I print the boosts panel only when its description changes from the last one printed, starting from an empty string, and write "(none)" when it is empty. Tests should check that clicking a skill button puts it on cooldown and applies its effect to the attack target. They should also check that the boosts panel shows one item per boost, clears when another entity is selected, refills when the view goes back, and empties when the boosts expire.